When a new day resets the daily missions, the view does not fully catch up. A mission claimed yesterday can still hide its amount in the mission list, and the "mission complete" notification state can still reflect yesterday's progress. After the reset, both should show a fresh day.

The new-day reset loop in ManagerDailyMission calls Reset on each mission and then raises GamePlayEvents.ReloadDailyMission. It never re-runs CheckDailyMissionCompleteNotifications, so whatever flag or badge that check keeps probably stays from before the reset. I will call it right after the loop and before the reload event, so listeners see the recomputed state. I still need to confirm that the check only reads mission status and is safe to call at that point.

In GUIWdDailyMissionItem, the refresh sets the percentage, fill and icon, then switches on mission.status. The CLAIMED branch probably hides lblAmount, and no other branch shows it again. So an item that was claimed and then reset to INCOMPLETE keeps the label hidden. Rather than re-enabling it in each non-claimed case, I will turn it on unconditionally before the switch and let CLAIMED hide it again. A test should launch with the saved day moved back one day, after claims were made. It should check that every cell shows 0% and Incomplete, and that lblAmount is visible again.